Salvaging at a crafting station goes wrong for stacked items. If a player carries a stack made one unit per craft, such as five Bronze, salvaging one removes the whole stack but returns only one unit's share of materials. The rest of the stack is lost. Salvage should take exactly one unit from the stack and return that unit's materials.

In the salvage code, the branch that does not handle the item in some special way calls inventory.RemoveItem(item). That overload takes the whole ItemData, so the full stack leaves the inventory. The returns loop that follows still pays out materials for one crafted unit. For non-stacking gear the two match. For anything whose recipe yields a single unit but which stacks in the inventory, the player loses every other unit in the stack. The fix is to call RemoveItem(item, 1) so only one unit is consumed.

I could instead scale the returns by m_stack and keep removing the whole stack. But salvage is meant as a single action, so taking one unit matches what the player clicked. The other branch above probably already handles its own removal, but I still need to check it.

The test should add a forge recipe for Bronze made from 2 Copper and carry a stack of 5 Bronze. It then opens the salvage tab, chooses Bronze and clicks craft. It should assert that 4 Bronze remain and that 2 Copper are carried, which proves the return matches a single unit. The recipe is added to ObjectDB and removed again afterward.